Date-range filters fail when the client sends FromDate or ToDate with a UTC or local offset, for example a trailing Z. The conversion to UTC then throws for organisations outside that zone. The sent calendar date should always be read as a day in the organisation's time zone.

Today the code takes `filter.FromDate.Value.Date` and passes it to `TimeZoneInfo.ConvertTimeToUtc` with the organisation's zone. `.Date` keeps the original `Kind`. A value bound as `DateTimeKind.Utc` or `Local` clashes with any other source zone, and the conversion throws an `ArgumentException`. The `ToDate` path has the same problem even after `AddDays(1).AddTicks(-1)`.

The intent, as the comments say, is to use only the calendar date as a local day in the organisation's zone. So I reset the kind with `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)` and keep the date as it is. I am not converting the incoming value from its stated kind into the organisation's zone. That would move the day across midnight and change which date the user picked.

`AddDays` and `AddTicks` keep `Unspecified`. The other filter helpers in this layer follow the same pattern and get the same fix.

A test should feed `Utc`- and `Local`-kind dates with a zone such as UTC+5:30. It should check that nothing throws. It should also check that a `ToDate` of 2024-03-10 becomes 18:29:59.9999999 UTC that same day.